On a report's object page, the data items and columns show no properties or triggers. The same holds for the data items a report extension adds and the columns it adds to a data item. On a query's page, the data items, columns and filters show no properties either. A data item's RequestFilterFields or OnPreDataItem, a column's IncludeCaption, and a query filter's ColumnFilter are all missing. Page areas, controls and actions already show theirs, each read at its own node path so its searches and flows belong to it. Report and query elements should show their properties and triggers the same way.

Today `reportDataItem`, `reportColumn` and `queryDataItem` build their view models only from the syntax: identifier, record, source expression, obsolete state, nested elements. Nothing fills a report data item's `properties` or `triggers`. Nothing fills the `properties` of a report column, a query data item, a query column or a query filter. Page controls and actions get theirs from `addOwn`, which reads the declarations in the `own` lookup from `controlDeclarations`. That lookup is keyed by the identifier of the owning element. These projection functions never take `own` at all, so report and query elements come out bare.

The cause is two things. `ownerOf` only knows page steps. The report and query projections also never receive the lookup. I'm extending `ownerOf` in the companion file so that a property or trigger whose context is a ReportDataItemStep, ReportColumnStep, QueryDataItemStep, QueryColumnStep or QueryFilterStep maps to that step's declaration identifier. Those nodes then land in `own` under the element they belong to. On the snapshot side, report data item triggers also have to be collected as trigger parts. That includes nested data items and those a report extension adds through AddDataItems. Otherwise they'd have no trigger node to attach.

In this file I'm threading `own` down through every path that reaches these elements. That means `reportDataItem` recursing into children and `reportColumn`. It means `dataSetChange` for both AddColumns and AddDataItems, and `queryDataItem` recursing into children. The call sites in the object page builder pass the `own` they already have. I'm reusing `addOwn` rather than writing a report-specific reader, because it already does what I want: each declaration is read at its own node path, in the order the object is read. Keeping one helper means report and query elements behave exactly like page controls for search and flows. I'll widen its doc comment to say it covers these elements too.

Some details differ between kinds. Report columns, query data items, query columns and query filters have no trigger list, so I pass null for triggers. Only report data items get both lists. For `addOwn` to work, `reportColumn` has to stop being an expression body, and the query column and filter cases need a named view model. I also call `Snapshot()` on each of those view models after filling them, as `reportDataItem` already does. Nested data items are the main edge case. The lookup goes by reference-equal identifier, not by name, so an inner data item's trigger goes to the inner item and not the outer one. A column named like its data item stays separate for the same reason.

The report extension's `DataSetChanges` also includes modifications of existing data items' properties and triggers. `dataSetChange` handles only the two add cases here and leaves the rest to its default branch. Whether modified data items should also read from `own` probably needs a separate look.

The test should parse one report and one query and run `controlDeclarations` on snapshots of them. It should assert that each element owns exactly its own declarations. A column owns its IncludeCaption. The nested Lines data item owns its OnAfterGetRecord. Customer owns RequestFilterFields and OnPreDataItem, not the nested trigger. On the query side, ItemNo owns Caption, Blocked owns ColumnFilter and Item owns DataItemTableFilter. That pins down both the owner mapping and the nesting separation.